The error-logging call `Logger.ayc` has a cryptic name that says nothing about what it does. Readers of catch blocks across the codebase cannot tell at a glance that it records an error. It should carry a descriptive name, with logging behaviour unchanged, so the exception-handling code is easier to read and maintain.

In this file, the catch blocks in `DownloadItem` log through `Logger.ayc`. They handle a general exception from the connection-limit check, a `CodecException` that is followed by a message box, and a general exception whose message appends the result of `session.aps()`. The same call shows up in many other classes, including `MainForm`, `ServiceHelper`, `ConversionTask`, `SequenceEditor` and `LyricsDocument`. The name `ayc` is unclear, so the call sites do not read as error logging. I am renaming it to `LogError` rather than wrapping it, because an alias would leave two names for one thing.

This is a pure rename. Arguments, message text (including the existing "shouldLimitNumberOfConnections" label) and the control flow around each call stay exactly as they are. Callers pass either an exception or a string as the second argument, so any overloads on `Logger` have to be renamed together. I still need to check the `Logger` definition itself and every remaining call site. The check that matters is a clean build with no `ayc` references left.